The K121 test page cannot talk to the instrument yet. Opening it reads nothing from the device, so the measured value, configured sensor, scale, filter, output mode and alarm flags stay blank. Other instruments' test pages already work. I want the K121 page to poll the device over the selected Modbus port and keep these fields current, with °C/°F (or ohm) units where the sensor allows it. When the output is in manual, the typed percentage should be sent to the device. This is needed so a K121 can be checked on the bench after configuration.

The form already has the pieces a test cycle needs: the serial wrapper mCom, the Modbus RTU client mRtu, the conversion helpers getFloat, toInt and toF, the INI reader, and the shared endRcvTest used to abort a cycle. The K121 page has its controls: the progress bar, the sensor/output/filter labels, the unit combo, the CJC fields and the flag panels. What is missing is the routine that reads the device and fills those controls. My plan is to add it in its own K121 region, following the pattern the other test routines use, so the timer-driven update can call it.

Each cycle closes the port if it is open and reopens it on the port chosen in cmbModbusCom at 9600 baud, 8N1, no handshake. I set address 1, a 300 ms timeout and 3 retries. I then read four blocks: register 273 for the sensor code, 47 for the cold-junction temperature, six registers from 22 for the measurement, output and status words, and six from 256 for scale, flags, filter and the CJC float. The progress bar advances after each read. An empty reply calls endRcvTest and returns False, and any exception takes the same path. Whether endRcvTest also closes the port on those early exits still needs a look, because this routine closes it only on the success path.

The low byte of register 273 indexes the sensor list, which I read through getCmbIndexSensoreK121. The high byte gives the family: 1 or 2 resistive/RTD, 3 thermocouple, 4 mV, 5 percent, 6 µA, and anything else is shown as mV. I rebuild the unit combo only when the sensor index differs from oldts. Rebuilding it on every poll would keep resetting the user's °C/°F choice. A sensor whose INI entry has a non-zero ohm key gets only "ohm". For temperature in °F, I convert the measurement and both scale ends with toF. For the µA case and the fallback case, the scale ends are not divided by 10. For RTDs, bit &H100 of the flag register together with a zero CJC float means 4 wires, the bit with a non-zero float means 2 wires, and the bit cleared means 3 wires. For thermocouples, bit &H200 tells whether CJC is active, and the CJC reading is register 47 divided by 256.

Output handling depends on bit &H200 of the sixth analog word. In manual mode the percentage box becomes editable. Unparseable text counts as 0, and the value is clamped to the range -5 to 105 and written back to the box if it was clamped. I convert it to 4–20 mA and write it to register 24 in µA. In automatic mode I read the mA from the third analog word, show it, and derive a percentage clamped the same way. The flag panels turn red for the individual status bits, and a single panel covers the internal-error mask &H73.

Alongside this, the K121 sensor table has to load from its own INI section instead of the shared sensor section. The K121 scale entry also needs its own range check against the sensor's min and max keys, like the existing one for the other device. The timer wiring that calls the new routine still needs a look.

A test should pin down the register addresses and counts, the family decoding for each high-byte value, and the wire-mode truth table. It should check that the unit combo is not rebuilt when the sensor is unchanged, and that °F conversion applies to the value and both scale ends. It should also confirm that a manual 50% sends 12000 to register 24, that -10 and 110 clamp to -5 and 105, and that any empty read returns False via endRcvTest.